The monitor panel misbehaves when the layout data is incomplete or unusual. Monitors whose DevId has leading zeros, such as "007", get titles shown as "7", which then no longer match their own monitors. Partly filled item groups, title slots left empty, a bad AreaID value, or a device model that was never set can throw errors or leave groups wrong instead of being handled. I want DevIds kept exactly as written but still in numeric order, and the panel to build and open the style window reliably with such data.

Right now the title sort helper parses each DevId with Int32.TryParse, sorts the integers in tempIList, and writes back tempIList[i].ToString(). Its comment says that leading zeros are lost, so "007" comes back as "7". The titles then go to the grouping code. That code selects monitors with (string)n.Attribute("DevId") == title_s, so a rewritten title matches nothing and the monitors with that DevId drop out of their group. The fix is to keep each original string next to its number and order the strings by their parsed value. The numeric order stays the same and the text stays as written.

I could map the sorted ints back to strings, but two DevIds like "7" and "007" both parse to 7, and that mapping would be ambiguous. Putting the original strings in a parallel tempSList and ordering it with OrderBy(s => Int32.Parse(s)) is simpler. The parse cannot fail, because only strings that already passed TryParse get into the list. OrderBy is stable, so equal values keep their input order. The tempIList.Sort() call can stay, but it no longer affects the output.

strRet has srcTitle.Length slots and is filled only as far as the loops reach, so some trailing entries are probably null. Both loops that walk the titles call strtitle.Equals on the value, which throws on null. I want both loops to skip null titles. The same kind of problem affects itemAry. It is allocated with spare slots and filled up to itemArySize, and the existing comment already mentions unfilled slots. Array.Sort then has to compare null entries, and the foreach over the array hands nulls to the code that builds the items. I plan to trim the array to itemArySize with Array.Resize before sorting in all three places. That way sorting and iterating see only real items, and itemAry[0] is still the item used for home matching.

The Monitor queries are wrapped in try/catch so that a bad AreaID, which makes short.Parse fail, is handled there. LINQ runs lazily, though, so Where only builds the query inside the try. The parse actually runs later, when elements is enumerated outside the try, and the catch never sees the error. I plan to add .ToList() to all four queries so the parse runs inside the guarded block. It also means the elements are enumerated only once.

In the style-window path, strDevice is set only by setMonItemBorderVisibility. If that method has not run, strDevice.Contains(OWN_MONITOR) throws. I plan to add a null check. A null device then goes to the non-ASM branch, which the existing comment says is the GXD layout for any model that does not contain "ASM970". I should probably check whether anything else reads strDevice or strMonitorTitle with the same assumption.

Tests should check that DevIds "12", "3" and "007" come back in the order "3", "007", "12" with their text unchanged. Empty titles should still go to the end. A group whose item count is below the allocated size should sort and render without null errors. A monitor with a non-numeric AreaID should hit the existing catch instead of throwing later. The style window should open with the GXD selection when no device model has been set.